The three zone-drawing helpers, ShowAllZone1, ShowAllZone2 and ShowAllZone3, have numbered names that say nothing about what each one draws. Anyone reading the heat map, zone-pair or CPEI code has to open each helper to learn which one paints zones in their own colors, which paints them gray, and which loads a gray zone image. They should have descriptive names so the call sites read clearly. Drawing behaviour must not change.

Right now ShowAllZone1 calls DrawBuffer(false, 1.0) and Clear() and then draws the zones. The heat map S2 path uses it before CalculateH4M2 and ShowZoneText, so it is the one that draws zones in their zone colors. ShowAllZone2 starts the same way and is used by the zone-pair action. That action then redraws the two chosen zones with DataHandler.GetZoneColor over it, so it is the gray background pass. ShowAllZone3 skips DrawBuffer. It clears and sets OriginalBitmapSource from DataHandler.GetZones with LightGray on Transparent, and the CPEI path calls it when bShowCPEI is set. The numbers carry none of this meaning. I'll name them ShowZonesInZoneColors, ShowZonesInGray and ShowZoneImageInGray, so the difference between drawing zones and building an image shows in the name.

This is a pure rename of private methods, so I won't touch the bodies. Adding a parameter that merges the three helpers would mix the rename with a behaviour change, so I'm leaving that out. The catch is that the CPEI code in another file calls ShowAllZone3 even though the method is declared private here. That probably means a partial class, so that call site has to change along with the rest. I'll also search the project for any other callers or reflection-based uses of the old names. A build that compiles is the main check. Any existing rendering tests for heat map, zone-pair and CPEI modes should still pass unchanged.